The DeviceMarketing class in the model namespace only formats a marketing link from the manifest's eConcierge template. It never fetches a title, text or image, and it never marks a device as a member. It should be removed from this file and no longer serve as the IDeviceMarketing implementation here. This clears out dead placeholder behaviour that misleads readers about the marketing feature.

Today DeviceMarketing implements IDeviceMarketing in a minimal way. Initialize formats the URI template with the serial number and locale, or sets null when the template is empty, and then sets IsMarketingInformationReady to true. WaitUntilMarketingInformationReady returns at once. IsMemberOfeConcierge, IsRegistered and the title, text and image properties are never assigned, so they stay false or null. The class looks like a working feature but does nothing beyond building the link, and that is why I want it out of this file. I am taking it out entirely rather than leaving a stub that pretends to be ready.

Everything that constructs DeviceMarketing or resolves IDeviceMarketing through it still needs a look. That probably includes dependency registration, factories, or view models that read MarketingUri, and those sites must either move to another implementation or drop the marketing dependency. The surrounding status type with OperationStatus and Text stays untouched. A test should confirm the project still builds and that device views handle the absence of marketing data without null dereferences.